When an employee is updated on the employee edit page and the employee code field is empty or not numeric, the user can get an unhandled parse error instead of the friendly "El Código del Empleado no es válido" message. The employee data is also loaded and processed before we confirm the user has permission on that employee, that an inactivated employee has no active linkages, and that the password and e-mail are acceptable. All of these checks should happen up front, in a sensible order, before any other update work starts.

In the update branch (sModo == "U"), the code first opens an EmpleadoBD, fills an Empleado_TPPDataTable and does whatever processing follows with it. Only after that does it run its checks. If ddlCodEstadoEmpleado is "2" it calls ExisteUnicaVinculacionActiva with Decimal.Parse(txtCodEmpleado.Text). Then it checks that txtCodEmpleado is non-empty and numeric via Validar.EsNumero, calls Motor.Seguridad.PermisoEmpleado, and, when pnlClaveUsuario is visible, runs prcEmp.ValidarContraseñas and requires txtEMail. Last, it calls prcEmp.Actualizar.

The ordering causes two problems. The linkage check parses the employee code before the code's format has been validated. An empty or non-numeric code therefore throws a FormatException from Decimal.Parse instead of the intended ApplicationException message. Also, the EmpleadoBD block runs before the permission and input checks. I still need to look at exactly what that block does with the code and whether it changes any state. Either way, doing database work for a request that is about to be rejected is wasteful, and it is probably unsafe if that work depends on a code we have not validated.

My fix is to move the whole group of checks to the top of the "U" branch, ahead of the EmpleadoBD block, and reorder them. Code format comes first, so every later Decimal.Parse is guarded. PermisoEmpleado comes next, so we do not query linkage data for an employee the user may not access. After that comes the state "2" linkage check, then the password and e-mail check. I am keeping each check's condition and message text as they are. Only their position and order change. I could have just swapped the code check with the linkage check where they already sit, but that would leave the EmpleadoBD work running before validation, which is half the problem. The Actualizar call and its arguments stay as they are.

A test should confirm that an empty or non-numeric code in update mode produces the "El Código del Empleado no es válido" message with no FormatException, whatever the selected state. It should confirm that state "2" with active linkages yields "El empleado tiene vinculaciones activas" before any employee data is loaded. It should confirm that a visible password panel with a blank e-mail yields "Correo Electrónico no válido.". Finally, a fully valid update should still reach Actualizar unchanged.